When /XMLPATH is followed by another switch, the path keeps the trailing space that comes before that switch. The dated menu file then goes somewhere other than the folder the user asked for. The file should be written directly into that folder.

The command line is split on "/". The XMLPATH handler takes everything after the first space in its piece and stores it in gloXMLOutputPath. A piece like "XMLPATH C:\out\ " is followed by "/ALOHAPATH ...", so it carries a trailing space, and that space ends up in the output path. Joining the file name to that path produces the wrong location, probably a sibling folder name with a space or a path that fails. The fix is to trim trailing whitespace from the extracted value. I keep the Substring approach so that paths containing interior spaces still work. Trimming only the end leaves leading and interior characters alone. I also update the comment, which currently describes the trailing space as being kept.

The test runs the tool with /S, /XMLPATH pointing at a fresh out folder and /ALOHAPATH after it. It waits for exit and asserts that the folder holds exactly STOREMENU_03142025.xml. The date in that name probably comes from the test data. XMLFULLPATH parses the same way and probably needs the same check.